The download-and-extract routine in the render pack installer has a few local variables whose names are hard to read. The free-space requirement is held in a PascalCase local that looks like a field or property next to FreeBytes and NeedBytes. The inner loop variable that sums finished chunk sizes is called c2, and the filled-byte counter in the md5 check is called got2. These read like copy-paste leftovers. The locals should be renamed to camelCase names that say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

The coroutine works out how many bytes it needs before it starts downloading: the extraction size, plus the largest chunk still to fetch, plus 64 MB of slack, minus the bytes already on disk. It stores that in a local called NeedNow. Because the name is PascalCase, it sits on the same line as FreeBytes, NeedBytes and State, which are members, and looks like one of them. That is misleading. I'll rename it to needNow, which also matches the casing of nearby locals such as doneHere and the other lowercase locals.

Inside the per-chunk attempt, doneHere is rebuilt by looping over chunks with a variable named c2. The name only marks it as different from the outer c. Calling it other says what it is: some other chunk whose declared size counts if its id is in done. In the verification step, got2 counts how many bytes the read loop has put into buf. The "2" is there only to avoid clashing with the download's got. I'll call it filled and update the comment above it, which refers to the counter by name, so the two don't drift apart.

This is a pure rename. Every comparison, the short-read break, the md5 check and the NoSpace branch stay the same. The only real risk is missing an occurrence or shadowing something. filled and other don't appear to be used anywhere else in that scope, but I'll confirm the code still compiles. needNow still needs a check that nothing nearby already declares it. No behaviour changes, so existing tests should pass unchanged. There is nothing new for a test to pin down beyond the code compiling and the free-space and md5 paths acting as before.